When a process file is imported, its form fields cannot carry two settings: whether a field repeats, and whether a date field also shows the time. The import should be able to set both, so imported fields keep their repeat and show-time behaviour.

Today `IsRepeatable` on the field contract is read-only. It returns true only when the backing string `isRepeatable` equals "Yes", so the import path has nothing to write to. I'm adding a setter that turns the bool back into "Yes" or "No". That keeps the string encoding inside the class, rather than having the importer assign the raw string itself. A false value becomes "No" rather than staying null, but the getter only checks for "Yes", so true and false both survive a set-then-get. Whether the backing string is itself serialized still needs a look.

Date fields also need `ShowTime`, the value of cf_fields.show_time. I'm adding it as a data member named "showTime" at Order 60, with EmitDefaultValue false. Files that lack it then read as false, and false is left out when writing. The code that maps cf_fields.show_time on read and on write still has to be wired up elsewhere. Tests should cover three things: `IsRepeatable` round-trips for both values, showTime survives serialization, and a field without showTime deserializes to false.